Several things go wrong when blocks are dug. A big 5x5x5 pop near a chunk border clears the voxels in neighbouring chunks, but those chunks are not redrawn, so the removed blocks stay visible. Digging out a block that belongs to a building does not tell the game the interactive block is gone. A weak block still breaks instantly on press even while interaction is disabled. The island passed in when the interaction is created is never kept. Dig results should be visible right away, and building logic should learn about every interactive block that is removed.

Right now BigPopSelectedVoxel walks the cube from st to en and calls PopSelectedVoxel with update set only when the cell equals source and its chunk is Interactable. SetVoxel therefore rebuilds only the chunk that holds the centre block. The idea was that a whole pop causes a single rebuild. That holds only when the cube lies inside one chunk. When it spans a border, the other chunks change their data but never rebuild, so they keep showing the old blocks.

My fix is to look up the centre chunk once before the loop and pass update for the centre cell and for any cell whose parent is not that chunk, still gated on Interactable. I can see a cheaper path: gather the touched chunks and rebuild each one once after the loop. But SetVoxel's update flag is the only rebuild hook this code uses, so I keep the fix local. The cost is that a neighbour chunk may be asked to rebuild once per popped cell in it. Whether SetVoxel merges those requests still needs a look. One more detail: I find the centre chunk with source >> 4, which assumes a chunk size of 16, while PopSelectedVoxel uses Settings.ChunkSize. If that setting can differ, this shift is wrong. If the centre chunk is not loaded, every cell counts as foreign and asks for a rebuild, which is wasteful but harmless.

For buildings, PopSelectedVoxel should fire InteractiveVoxelRemoved before it clears the voxel, while voxel.Value still holds the block. I go through ContentMap.Artikuls and match artikuls whose non-zero voxel_id equals the value, that have a non-zero building_id, and whose type_id is 2. For each match I raise the event with GlobalKey.ToPositionId(), the building_id and GlobalKey. Every pop, the big ones included, now scans the whole artikul table. If more than one artikul matches, the event fires once for each, and subscribers should be able to handle that.

The smaller fixes are straightforward. The constructor takes currentIsland but never assigns it, so I store it on this.currentIsland. TryInstantDig runs on press even when the component is disabled, so I guard it with enabled, and the timed dig keeps its own handling. In the "chunk not Rendered" warning I drop the explicit ToString() on Free.Voxel.parent. String concatenation covers the conversion, and a null parent no longer throws inside the logging path.

Tests should cover these cases. A big pop whose cube crosses a chunk boundary should rebuild the neighbour chunk as well as the centre one. A pop that stays inside one chunk should still rebuild only the centre chunk. Removing a voxel whose artikul has a building_id and type_id 2 should fire InteractiveVoxelRemoved with the matching building id and key, and plain blocks should not fire it. Pressing on a weak block while disabled should leave the block in place.